The full database backup currently goes wherever SQL Server resolves a bare file name, which is its own default backup folder. It should go into the backup directory the helper is configured with, so backups land where the rest of the tooling expects them.

Right now the full backup builds a BackupDeviceItem from BackupFileName alone, with DeviceType.File. The comment there says a relative name is resolved by the server against its backup directory, so the file ends up in SQL Server's default location. That ignores the BackupDirectory value we already have. The fix is to combine BackupDirectory and BackupFileName with Path.Combine, which needs a using for System.IO, and to update the comment.

Path.Combine is simpler than string concatenation, since it handles whether or not BackupDirectory ends with a separator. If BackupFileName is already absolute, Combine returns it unchanged, so a caller's full path still works. The path is interpreted on the server, so BackupDirectory must be a path the server can reach. I should probably check how BackupDirectory is set and whether other backup or restore calls use bare names too. A test should check that the device name equals the combined path, and that an absolute file name passes through unchanged.